The fresh-start tests delete the autosave and application-state files so the program opens as if nothing had ever been set. They leave the main window open when they finish, though. Its settings are only written back when it closes, so the files stay missing or reflect whatever the last test left behind. The diagnostic window test also leaves that window shown, which ends up in the saved layout. After these tests, the next start should find settings files again, with the layout they describe being the first one.

Today FreshStart is a static helper. If Program.ParentForm is still open and not disposed, it closes it through App.Run, then deletes every Autosave* file and ApplicationState.config in App.Dir and returns App.Main, which opens a new main window. Nothing closes that window at the end of a test. Closing the main window is what saves the settings files. So after the class runs, the files are either gone or were saved by some later, unrelated close, and the next start has no proper defaults.

I plan to have FreshStartTests implement IDisposable. xUnit calls Dispose after each test, so each test ends with a close and a save, and I don't have to add a close call to every test body. The existing close-if-open check becomes Dispose itself, and FreshStart calls Dispose before it deletes the files. That keeps the logic in one place. FreshStart has to stop being static for that, which is fine because the tests already call it from instance methods. The guard on null and IsDisposed still covers the case where no window was ever opened.

The diagnostic window test opens the window through WindowToolStripMenuItem_Click. Left that way, the layout saved at close would include a visible diagnostic window. I'll keep the invocation as a local Action and invoke it a second time after the asserts, which probably toggles the window hidden again. That second call needs a check that the handler really toggles visibility. A test should pin down that the settings files exist after each test ends and that the diagnostic window is not saved as shown.